The restructured inventory voucher form still loads pending reference lines (orders, quotes, challans, requisitions, indents, RGP and similar) through the old DLL-based loader, while the main voucher form is being moved onto the common loader in the shared master-structures module. Two forms reading the same pending documents through different loaders can disagree about what is still pending, and every fix has to be made twice. The restructured form should load pending lines through that same common loader, with the same reference type for every case it handles today, so both forms behave the same.

Right now this routine picks a reference type code from vchData.RectypeAdjustID, or, when no ID branch matches, from the text in txtType2, txtMode and the voucher type. It then calls LoadPendingSaleInvVch_ref_DLL with that code and the caller's PendingVchCode, InventryVchtype, ModVchCode, PendingItemSrno, PendingRefCode, ParaSrno and FormID. The result goes into UdtPendingSaleVch. When nothing matches, UdtPendingSaleVch keeps the value it was declared with. The RectypeAdjustID 17 branch first rebuilds PendingRefCode from a filtered query, so refs whose net main quantity is zero are dropped before the loader runs.

The need is consistency. The main form, frmInventryVch, is moving its matching dispatch, and its LoadPendingSaleInvVch_ref_19Dec_DLL calls, onto MasterStuctures.LoadPendingSaleInvVch_ref_Others. The _19Dec_DLL calls elsewhere in this restructured form are moving the same way. If this routine stays on the _DLL loader, the restructured form reads pending documents through different code than everything around it. Then any difference in filtering or balance calculation shows up as different pending lines for the same voucher.

I could leave every call site alone and make LoadPendingSaleInvVch_ref_DLL forward to the common loader. That is the smallest edit, but it hides which loader really runs and leaves a second name that looks like a separate implementation. I would rather call MasterStuctures.LoadPendingSaleInvVch_ref_Others directly, qualified by module, in every branch. That matches what the main form does. It also makes it plain at each call site that the shared loader is used. The argument list is the same everywhere, so I still need to check that the common loader takes those eight arguments in this order and returns something assignable to UdtPendingSaleVch.

Some things stay as they are on purpose. The RectypeAdjustID 41 with InventryVchtype 8 branch also fills UdtPendingSaleVch_Cons through LoadPendingSaleInvVch_ref_Consumd_DLL. That consumed-detail loader is not part of this move, so only the main pending call on that line changes. The job charges and job work branches further down read through the separate job-work loader and are also out of scope. The "Against Order" and "Against Open Order" text branches have empty bodies. With no call inside them, UdtPendingSaleVch keeps its declared value there, just as before. The branch order and all the conditions stay unchanged, so the same branch wins for the same inputs.

The one rule I have to keep is that each branch passes exactly the same reference code it passes today. That means 1, 2, 16, 17, 3, 5, 44, 41, 18 and 21 for the ID branches. Quotes pass 5, requisition 38, indent 37 and production order 39. Challans pass 8 or 25 depending on voucher type, RGP In passes 23 and RGP Out passes 6. Challan reversal passes 16 or 17. The challan order, quote and requisition cases pass 4, 5 and 15, and the job order cases pass 20 or 4. Any typo in those codes would quietly load the wrong document type, so I will copy them branch by branch rather than retype them.

A test should drive one representative input per branch. It should confirm that the common loader receives the expected reference code and the unchanged caller arguments. For RectypeAdjustID 17 it should check that the rebuilt PendingRefCode is what gets passed on. For RectypeAdjustID 41 with voucher type 8 it should check that consumed detail is still filled. It should also check that the empty order branches leave UdtPendingSaleVch untouched. Ideally the restructured form and the main form produce identical pending lines for the same voucher.